Two problems in the settings pane. The combo boxes for theme colour, launcher accent, account colour, account title mode, active theme pack and key sound list their options unreadably instead of by each option's label. The motion-effects setting also has no visible effect on the pane surfaces: choosing Speed should replace the acrylic on the backdrop, detail pane and navigation surface with a plain tint, as the focus plates already do.

The option combo boxes are bound to records, and selection by Id is already set in the markup with SelectedValuePath. Nothing tells them how to display an item, so they probably fall back to the record's string form. I plan to build one item template in the constructor, next to the UI-scale limits, and assign it to all six boxes. I will probably use the existing CreatePreferenceOptionTemplate helper built from the DataTemplate markup string. One shared template is simpler than repeating markup per box. Because the template binds to Label at runtime, ThemePackOption and ThemeSoundOption have to become public instead of private. I still need to check that the other option records are reachable in the same way.

In ApplyMotionEffects, the effects argument is never read. The backdrop always passes full: false, with highContrast in the opaque slot. The detail pane and navigation surface always pass full: true. I will set full to effects != Speed and pass it to all three calls, so Speed uses the speed tint and every other value keeps acrylic. The backdrop stays opaque only under high contrast, and the other two surfaces stay opaque. A test should check each motion setting with high contrast both on and off, and check that each combo box shows labels while still selecting by Id.